Middle-button panning on the grid should work like it does in most Windows apps. When a user presses the middle button and holds the pointer below the press point, the grid should keep scrolling down for as long as the button stays held. Right now nothing scrolls, so long lists cannot be browsed the familiar way.

The existing test calls grid.Pan with a point and a distance, then checks that rsr.ScrollPosition reaches 1. So a programmatic, one-off pan already works. What is missing is continuous panning from real mouse input. The grid probably needs to react in its mouse-down, mouse-move and mouse-up handlers when the button is Middle. On the first press it records the anchor. Pointer moves update the offset. A timer or message-loop tick then keeps scrolling in proportion to how far the pointer is from the anchor, and a second middle press ends the pan. Driving this from a timer, rather than scrolling once per move event, keeps the scroll going while the pointer sits still.

For the test, I go through the protected Control.OnMouseDown and OnMouseMove via reflection. I press, move 50 pixels down, and pump Application.DoEvents for about 400 ms so the timer fires. Then I press again to stop and assert the scroll position has moved past 1. Pinning "greater than 1" instead of an exact value keeps the test independent of speed and timing.